The main window's settings have no single home. The display strings, default paths and tunable values that the rest of the window code uses — message labels, menu headers and tooltips, the default configuration file name, the help-file viewer choice, the temporary folder, and the refresh and session-timeout values — are missing or scattered. The window's constructor and configuration loading need them to compile and behave predictably. I want them gathered in one place, with sane limits on the timeout and refresh values, so that a bad configuration file cannot set nonsense values.

This partial class of the window currently ends with the progress-bar state and the `_abortFileTransfer` flag. The constructor being written elsewhere in `MainWindow` already refers to several names that need to exist. It sets `ToggleRtnConnectionMenuItem.Header` to `ExploreRTNMenuHeader` and applies `ExploreRTNMenuTooltip`. It loads `DefaultConfigurationFile`. It also fills text boxes from `ApplistRefreshSeconds`, `RegisterProgFileSeconds`, `DefaultSessionTimeoutMinutes` and `AdministratorSessionTimeoutMinutes`. So this partial needs a settings region that declares those names.

I'm putting the user-visible strings in as public constants. These are the bullet prefix, the warning and error labels, the section names, the copyright and company strings, and the menu header and tooltip. The default configuration file name is also a constant. For the help viewer, `HelpFileViewerPath` is a mutable static string. A `SYSTEM_PDF_VIEWER` marker means "use the system's PDF handler", and I'll document that in a summary. The Chrome and Edge default paths are there so that a picker can offer them. `SPTempFolder` is taken from `SecureShell.Utility.AppManagerSPTempFolder`, which I should check exists in that helper.

The numeric settings are static properties over backing fields. The fields `_applistRefreshSeconds` and friends are probably declared in another partial together with their defaults, and I still need to confirm that. I'm using properties rather than bare public fields because the timer code wants milliseconds. `ApplistRefreshMilliseconds` derives that value as seconds times 1000, so only one unit is ever stored.

For validation there are two different policies. Session timeouts are clamped with `Math.Clamp` to 1–120 minutes, which is why `using System` is needed. Clamping fits here because any out-of-range value has an obvious nearest legal one. The app-list refresh is not clamped. Instead `ValidAppListRefreshSeconds` accepts only 1 through `MAX_APPLIST_REFRESH_SECONDS` (60), so the caller can reject an entry and keep the old value rather than silently change it. `MAX_REGISTER_PROGFILE_SECONDS` is also 60, and whoever parses that field should enforce it; the place to do that still needs a look.

Tests should cover these edges:
- Clamp maps 0 to 1, 121 to 120, and leaves 1 and 120 unchanged.
- The refresh check rejects 0 and 61 and accepts 1 and 60.
- `ApplistRefreshMilliseconds` follows changes to `ApplistRefreshSeconds`.